Most of the built levels (the intro level, C1L1, C1L3, C1L7, C2L4) have no way to finish, so a player can't reach the score screen or move on to the next level. Only C1L5 has an exit switch, and it is hand-built. Every level should end with a switch the player presses, placed where its route finishes.

Right now C1L5 builds its exit by hand. It makes a 2×2×1 box with Level.Box, tags it "Interactable", adds an InteractScript with needsToBePressed and exit set, and wires interactEvent to the EndGameManager's FinishLevel. Copying those lines into five more scenes would be fragile, so I'm putting them in Level beside Box. The helper takes a position and an optional yRotation, because the switch's face looks down -z and the exits in C1L7 and the intro level need it turned 90. It finds the EndGameManager with FindObjectOfType rather than taking one as a parameter, so callers don't have to pass `end` around. That means an EndGameManager must already exist when the scene is built, or the lookup returns null.

After that, C1L5 calls the helper, and each scene that lacks an exit gets one. In C1L7 the exit has to sit in a walled room behind the arena door, so the level can only end after the fight. That makes it worth checking the ordering of the CheckEnemiesDead handlers, and probably the boss light, which is read once the level's end clears the enemies. A test should check that the switch is tagged, needs pressing, is marked as an exit, calls FinishLevel, and takes the given rotation.